When items are dropped, the source list gets the wrong paired Dropped event. A reorder fires Dropped twice on the same control, a move reports a misleading operation, and a copy to another list never tells the source. Each case should report accurately once.

Today, after raising OnDropped on the target, the code raises a second, paired event on the source unless the operation is CopyToHere. A MoveToHere reports MovedToThere to the source. Every other non-copy operation, which in practice is Reorder, reports MovedToAnother. A reorder's source is this same control, so it gets Dropped twice, the second time with an operation that says the items went somewhere else. Meanwhile a copy into another list gives the source no event at all, so the source cannot react to its items being copied out.

I will turn the guard around so that only Reorder skips the paired event, because the control already received Reorder. A move then reports MoveFromHere to the source and a copy reports CopyFromHere. Those values must exist on DropOperation, and handlers that match on MovedToThere or MovedToAnother probably need updating too. Any operation other than MoveToHere that reaches the branch maps to CopyFromHere, so that needs a check if more drop kinds exist.

Tests should pin down three cases. A reorder raises Dropped exactly once. A cross-list move gives the target MoveToHere and the source MoveFromHere. A cross-list copy gives the target CopyToHere and the source CopyFromHere. In each case Source, Target and DroppedItems should be set on the source's event.